Our vehicle extensions read engine RPM, engine load and throttle from the vehicle data channels by bare numeric indices like 1 and 5. Nobody can tell what these slots mean without looking them up. The reads should say which value they fetch, so they are readable and harder to get wrong.

In this engine-effects class, the update copies two values from the Vehicle channel into m_engineRpm and m_engineLoadRatio, with Abs over value/1000: slot 1 for RPM and slot 5 for load. ProcessExhaustFire reads Input slot 1 over 10000 as throttle. The drift controllers do the same with Input 0 for steer, Input 1 for throttle and Vehicle 0 for speed. The comments explain the scaling but not what each slot holds. Yet "1" means RPM on one channel and throttle on the other, which is an easy mix-up to make. I'll use named index constants, VehicleData.EngineRpm, VehicleData.EngineLoad and InputData.Throttle, so every access states what it reads, and I'll apply the same names in the drift controllers.

Behaviour must not change. The constants need to resolve to exactly the integers they replace. The ones used here map EngineRpm to 1, EngineLoad to 5 and Throttle to 1. I have to make sure the names refer to the vehicle-physics definitions and not to a local name that happens to clash. The scaling, the Abs calls and the exhaust-fire thresholds stay as they are. A test could set the known raw values on each channel and check that RPM, load and the exhaust-fire trigger give the same results as before.